The update check and the simulated progress worker in this file carry dead code and casts that do nothing. While comparing the registry version with the web version, the code builds a diagnostic string listing every downloaded byte and both version numbers, and nothing ever reads it. The progress routine wraps integer literals in casts to int. This adds noise, allocates for no reason and trips compiler and analyzer warnings. The wanted outcome is the same update decision and the same progress behaviour, with those leftovers gone, as part of a wider tidy-up of unused variables and needless conversions.

Today the update check writes the current month and year to the registry. It then creates a StringBuilder, appends every byte of the downloaded data array on its own line, and computes versionReg from the expected web version parts and versionWeb from data[0], data[1] and data[2]. It appends both numbers to the builder and then compares versionReg < versionWeb. Nothing reads the builder after that, so it is a leftover debugging aid. It costs a loop over the whole array on every check and produces nothing. The versionWeb line also casts data[1] and data[2] to int. That is redundant, because the byte operands are promoted to int in the arithmetic anyway.

I plan to delete the builder and its appends outright rather than route the text to a log. No logging target is visible from here, and adding one would change behaviour, which this tidy-up should avoid. The arithmetic stays exactly the same apart from dropping the casts: ((2000 + data[0]) * 10000 + data[1]) * 100 + data[2]. The comparison and everything that follows stay as they are. Since the builder was the only consumer of the foreach over data, nothing else depends on that loop. The data array itself still has to hold at least three bytes, as it must today, because the version computation indexes the first three.

In the worker routine, each of the twelve steps sleeps a random amount, reports progress, then sleeps (int)(10). I only simplify that last call to Thread.Sleep(10). The random sleeps keep their casts, since rnd.NextDouble() * 3000 is a double and needs the conversion. The routine stays twelve repeated blocks. Folding it into a loop would be tidier, but it goes beyond removing noise, so I leave the structure alone.

This belongs with matching cleanups elsewhere: dropping .ToString() on dialog file names, unused locals such as userName, zeilenZaehler and the screen-size variables, a ternary reduced to a plain boolean, and the hard-coded update archive name in the 7z arguments replaced by updateFile7z. A test should fix the version comparison. For sample data bytes and expected version parts, versionWeb and versionReg should equal the same values as before. The update branch should be taken only when the registry version is strictly lower. Progress reporting should still reach the same final count.